The WinForms icon button no longer compiles against the reworked shared base for PVL WinForms controls. It still refers to the base's old names for the native control and for the owning toolkit control. It also pulls in the WPF namespace, which a WinForms-only control has no reason to depend on.

Bring the icon button in line with the other WinForms buttons being updated alongside it. Behaviour must not change: creation, height scaling, glyph drawing, click handling, the stay-pressed option and the Pushed state should all work as before. The WinForms backend must stay free of WPF references.

The icon button creates a WinForms CheckBox with button appearance and scales its default height by the context's PPIFix. It parents the CheckBox to the context's native parent and hooks Click to doNativeClick. DoRedraw reads IconsList, IconIndex, IconSize and Enabled from the owning PVL icon button. It draws the selected symbol into a bitmap sized by CanvasScale, using the ControlText colour when enabled and GrayText when disabled, and assigns a clone of that bitmap to the CheckBox's Image. doClick unchecks the CheckBox unless StayPressed is set, then fires onClick with the PVL control as sender. Pushed maps straight onto Checked. Every one of these paths goes through nativeControl for the CheckBox, _base for the owning toolkit control, or both.

The base class now exposes these as nativeObject and master. The plain button and the modal button are being switched over in the same way, and the new edit control is written against nativeObject and master from the start. So this file is simply left behind and will not build until it follows. It also has a using for LorlaRel.NDK.WPF, which nothing here needs. I drop it so the WinForms layer carries no WPF dependency.

The fix is a mechanical rename, with no other logic touched. Every cast and its target type stay as they are. The odd double cast in doClick, through DRAROVEL_PvlControl and then DRAROVEL_PvlIconButton twice, is harmless, so I keep it and avoid mixing cleanup into a rename. I could have added a typed accessor for the CheckBox, the way the new edit control uses a private property over nativeObject. But that would make this file differ in style from the two sibling buttons being updated now, so I stay with inline casts. I also fully qualify the calls to __Global.RoundS and __Global.GISColor as LorlaRel.RTL.__Global, as the sibling files do. Since using LorlaRel.RTL is still present this is not strictly required. It is probably there to keep the name unambiguous if another __Global comes into scope, and it costs nothing.

The cases I want to keep intact are the early returns in DoRedraw. When IconsList is null, or the indexed symbol is null, the Image must stay untouched. The clone before assigning the Image also has to stay, because the comment says the button must not share _bmp's native bitmap. The modal button's cast has been narrowed to DRAROVEL_PvlModalButton. For the icon button, the cast to DRAROVEL_PvlIconButton on master is still the right one, since master should be the PVL icon button that owns this control. I still need to check that the base's master really is set to that owner before doCreate or any click can run.

Beyond the three button files, any other WinForms control still using nativeControl or _base needs the same treatment. Other code that reads these members from outside the class, such as the parent-resolution helpers, needs a look too, as does any project reference to the WPF assembly that becomes unused.

A test should build the icon button inside a WinForms context and check the following. The height equals the default height scaled by PPIFix and rounded. A click fires onClick with the PVL icon button as sender. Without StayPressed, Checked returns to false after the click; with StayPressed, it stays true. Setting Pushed and reading it back round-trips through Checked. Finally, DoRedraw with no icon list leaves Image null, while with a valid symbol it produces an Image that is a distinct object from the drawing bitmap.